IntVector3's equality, hashing and text form are not covered by any test in the vector test suite, while neighbouring types such as BoolVector4 are. A regression where a component is skipped in ==, !=, Equals or GetHashCode, or where the ToString format drifts, would go unnoticed. We want these behaviours pinned down by a test.

The vector tests already check BoolVector4 equality through ==, != and Equals, but IntVector3 has nothing comparable. Comparison code is easy to break by copy and paste, for example by leaving out Z or comparing X twice. So the test should change one component at a time and expect inequality each time, with X, Y and Z each being the odd one out. I build the vectors with object initializers on X, Y and Z, since that is enough to make them.

Equals(object) deserves its own check: it must accept a boxed IntVector3 and reject a UIntVector3 holding the same numbers, so a type check that is too loose fails. For the hash, equal vectors must give equal codes. I also want (3,2,1) to hash differently from (1,2,3). That is not guaranteed in general, but it catches a hash that ignores the order of the components. Finally I fix the ToString text as "{X=1, Y=2, Z=3}".